Every test class in the suite carries its own private copy of the same parameterised SQL helper, and several also carry their own read-back helper under different names (Q, Db, Rows). Collapse these into one shared definition so test files stay short and consistent.

In ClockAndReceivablesTests there is a private Shared Exec that opens a connection via MelsaDex.Module1.GetConnection, builds a command with GetCommand, adds each value as a "?" parameter and runs ExecuteNonQuery. The same body is repeated in DataAndReportTests, MailTests, SalesOrderTests and AccountingTests. The read helpers have also drifted: Q and Db open the connection before filling, and Rows goes through Table. I want a single Exec and a single Rows that all the classes see without qualification, probably in a shared module in the test project.

For this class the work is simply to delete the private Exec. AddEmployee and the other callers keep calling Exec with the same arguments, so nothing else in the file changes. Other files are more involved: Q and Db callers move to Rows, and the now-unused Imports MelsaDex lines go. The shared helper has to keep the same "?" positional binding and the per-call open and dispose of the connection, so that inserts are committed before the forms under test read them. The existing tests passing unchanged is enough to confirm that.